The guest form in the hotel UI shows lookup values (room classes, rooms, guests, organizations) and field metadata only in the base language, even when the application runs in another language. Other hotel forms and business objects have the same problem. The form should show localized lookup names and use the project's shared field definitions, in the same way whether it is opened on its own or from a parent object manager. That keeps the UI consistent for users working in a non-default language, and it keeps this form in step with the rest of the hotel module.

Right now `LoadFields` builds the form's `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateFieldInfo` once per column. The columns are `PR_KEY_1`, the guest status and name fields, room class and room, guest ID, arrival and departure date and time, the identity fields, and the visa fields. Every call builds a fresh `FieldInfo` from the table name, column name, `DbType` and the key flag. As I read it, that path never consults whatever the field manager already knows about the column, probably including its localized caption and other shared settings.

The lookup loading has the same issue. When `ObjectManager` is null, the form calls `GARRERIAMain.TableManager.LoadTable` directly for `DM_ROOM_CLASS`, `DM_ROOM`, `DM_GUEST` and `DM_ORGANIZATION`, each with its own column list and filter (`ACTIVE=1` or `1=1`). When a manager is present, the form checks `ObjectManager.DataSet.Tables.IndexOf(...) < 0` for each table and loads only the missing ones, again through `LoadTable`. That call returns raw database text, so room class names, room names and organization names never pass through localization.

My fix is to switch the field setup to `FieldManager.GetFieldInfo` and the lookup loads to `TableManager.LoadLocalizedTable`. Both keep the exact argument shapes the old calls take. Because of that, the column lists, the filters, the `DbType`s and the key flags stay as they are, and only the source of the data changes. I considered post-processing the loaded `DataTable`s in this form to translate the name columns. I reject that because the same pattern repeats across the hotel forms and business objects. Doing it once in the managers keeps every caller consistent and avoids a second copy of the translation logic. For the same reason I leave the branching on `ObjectManager` and the `IndexOf` checks untouched. The reuse-or-load decision is still correct. Only the load path changes.

There are edge cases. `DM_GUEST` holds first and last names, which normally have no translation, so the localized loader needs to fall back to the stored value rather than blanking it. I still need to confirm how `LoadLocalizedTable` handles rows with no translation. The `else` branches reuse tables that the parent manager already holds. Those tables only come out localized if the manager also loaded them through the localized path, which is one reason the sibling forms have to change together. I also need to check that `GetFieldInfo` with the same signature still returns something usable for a column it has never seen before, such as `PR_KEY_1`, instead of returning null.

The same replacement has to happen everywhere the pattern appears. That includes the other hotel UI form that loads `DM_ROOM_CLASS`, `DM_ROOM`, `DM_COUNTRY` and `DM_ORGANIZATION`, and the hotel business classes whose `LoadFields` still call `CreateFieldInfo` for booking and wake-up columns. If only some callers move, a table shared through `ObjectManager.DataSet` would be localized or not depending on which screen opened first.

A test should open this form once without an `ObjectManager` and once from a manager that already holds some of the lookup tables, with a non-default language active. In both cases the room class, room and organization names should come back localized, guest names should be unchanged, and the set of loaded tables should match the previous behaviour. The test should also check that `FieldCollection` has the same columns, types and key flags as before, in the same order, and that no entry is null.